The migration source code that reads servers and tag-instance documents out of the old database is very hard to read and maintain. Simple operations such as getting the current thread id, disposing a connection or row enumerator, or refusing an enumerator Reset are routed through opaque helper classes with meaningless names, like SingletonHolder113.dpk or InstanceHolder58.gzp. I want this code to express those operations directly and readably, with the same runtime behaviour, so that the migrator can be reviewed, debugged and extended without guessing what each helper does.

The enumerators in this area are hand-written iterator state machines. Each records initialThreadId at construction and compares threadId against the current thread in GetEnumerator to decide whether to reuse itself. Today both reads go through SingletonHolder113.dpk(). Reset throws whatever SingletonHolder115.dpo() returns. In SourceServerEnumerator, cleanup lives in two nested static classes, InstanceHolder58.gzp and InstanceHolder59.gzr. Each takes the enumerator, sets state to -4 or -3, and hands rowEnumerator or connection to SingletonHolder123.dqe when the field is non-null. From how they are used, these helpers are probably trivial: the current managed thread id, a new NotSupportedException, and a Dispose call. I still want to confirm each one before inlining it.

I could keep the indirection and just rename the holders, but that leaves a level that does nothing. I will call Environment.CurrentManagedThreadId directly, throw new NotSupportedException(), and turn the two holder classes into private instance methods, ReleaseRowEnumerator and ReleaseConnection, on the enumerator. They should look like the cleanup methods already in the sibling tag-instance enumerator. The state transitions must not move: -4 before disposing rowEnumerator and -3 before disposing connection. The null checks stay, because Dispose can run before the connection is opened.

Every call site of gzp and gzr, probably in MoveNext's finally paths and in Dispose, has to point at the new methods. If nothing else uses the SingletonHolder helpers, they can go. Tests should cover a few things. The first enumeration on the same thread should reuse the instance itself, and a second enumeration should get a new one. Disposing partway through should dispose the row enumerator before the connection. Reset should throw NotSupportedException.